Each time Create attaches an image to a request, it adds a handler to the application's EndRequest event that is never taken off. HttpApplication instances are pooled and serve many requests, so these handlers keep piling up. Each one holds its wrapper alive and disposes it again at the end of every later request. Each handler should run once, for the request it belongs to.

Create puts the ImageProcessor in HttpContext.Current.Items under "__image__" plus the name. It then attaches a lambda to ApplicationInstance.EndRequest that disposes it. ASP.NET reuses the HttpApplication instance for later requests, and the lambda is never detached. So the event's invocation list grows by one entry per Create call. Every finished image stays referenced, and Dispose runs again on old wrappers at the end of every later request handled by that instance. That assumes repeated Dispose is harmless, which I should check.

The fix is for the handler to remove itself after it runs. I declare an EventHandler variable as null first, so the lambda can refer to itself. In the body I dispose ip and then unsubscribe from the sender cast to HttpApplication. The surrounding try/catch stays as it is. A test should call Create, end the request, and check that the second EndRequest on the same application instance does not call Dispose again.